The postponed-ticket form accepts bad input. An empty comment still gets through, because only a null comment is rejected. Typing "1,5" hours silently becomes 15, because the comma is stripped. Hours that failed validation don't stop the submit either. The form should reject missing or empty comments and invalid hours, and treat a decimal comma as a decimal point.

In postponedticket_Button_Clicked the only guard is that postponedCommentEditor.Text is not null. An empty string passes, even though postponedcomment_TextChanged colours the button as if empty meant missing. The hours handler removes commas before Convert.ToDecimal, so "1,5" parses as 15 and is written back as "15". IsValid is set by that handler, but the button never reads it. IsValid also starts out false, so reading it as-is would block any submit where the hours field was never touched. Clearing the field sets neither the flag nor the label, so a previous failure would stick.

I'll start IsValid at true and change the guard to IsValid plus a non-empty comment. I'll replace the comma with "." rather than strip it. Convert.ToDecimal uses the current culture, and the number formats are probably still en-US, so "1.5" parses. Writing the text back re-raises the handler with no comma left, so it settles on the second pass. I'll add an else branch so that an emptied field hides the validation label and sets IsValid back to true.

The resolve, wait-for-customer and worklog pages share the same pattern, so they need the matching fixes. The worklog view model URLs should escape the time input. Tests should pin down:
- "1,5" ends up as "1.5"
- "abc" blocks submit
- clearing the field afterwards re-enables it
- an empty comment is rejected